The SSH cleanup code in the IDE deployment module uses a misspelled variable name, `sschclient`, both for the local SSH client in the device cleanup method and for the parameter of `DeleteServiceFile`. In the deploy-directory deletion error handler, the formatted confirmation text is held in a variable called `something`, which says nothing about its purpose. These names make the code harder to read and search. The code should use clear, correctly spelled names that say what each variable holds. This is a readability cleanup only, and behavior must stay exactly the same.

The remote cleanup method builds a deploy path and creates an SSH client with the device IP and the stored credentials. If the connection succeeds, it takes one of two branches. For non-plcnext devices it deletes the per-app systemd unit files through `DeleteServiceFile`, then runs a `sudo rm` on the deploy folder under `/home/<user>`. For the other branch it removes the current app path and the archive folder. The client variable is spelled `sschclient` in the method, and `DeleteServiceFile` uses the same misspelling for its parameter. Searching for "sshClient" misses these spots, and the typo reads like a separate concept.

The fix is to rename the local and the parameter to `sshClient` everywhere they appear, which is the conventional camelCase form of the type name. The local and the parameter live in different scopes, so each one can be renamed on its own. I rename both anyway so the two methods read the same way. None of the commands change, and neither does their order, quoting, or the fact that exit statuses are ignored. The existing comments already note that the exit statuses are not checked, and I'm not touching that behavior here.

In `DeleteDeploymentDirectory`'s `DirectoryDeleteException` handler, the string built from `Messages.CleanTransfer.MessageBox.Messages.clean_transfer_fail` and `ex.GetMessages()` is stored in `something`. That string is then passed to `MessageService.AskOkCancelQuestion`, so `question` describes it well. I considered `message`, but it would sit next to the `Messages` resource class and `ex.GetMessages()` and blur them. `question` matches the OK/Cancel call that uses it. The retry path, which calls `DeleteDeploymentDirectory` again with the resolved full path, stays the same.

I am leaving some other nearby issues alone to keep this a pure rename: the "exectue" comment typo, the `cmdCreatedir` name (which actually holds an rm command), and the fact that the SSH client is never disposed. Fixing the disposal would change behavior, and renaming `cmdCreatedir` is worth doing but is a separate concern. Since `DeleteServiceFile` is private, changing its parameter name cannot break named-argument callers outside the class. Inside the class, I should still check that no caller passes the argument by name.

No new tests are needed, because the change touches only names. The project must still compile, and any existing tests for remote cleanup and local directory deletion should pass unchanged. If there are tests that mock the SSH command runner, they should see the same command strings in the same order. A test of the deletion-failure path should still see `AskOkCancelQuestion` receive the formatted failure text and retry when it returns true.